The Player's screen dump reports which banner anchors are active and whether an interstitial is open, but says nothing about the hot link button's app icon. Tests cannot tell whether the ad server delivered that icon. The dump should state whether the icon is loaded.

Today the dump line starts with "banners", followed by the names of the active banner anchors with every "BannerAnchor" removed from each name. When Velvovex.AdServer.isInterstitialOpened is set, it also appends "interstitial open". The hot link button is part of the same ad surface, and a test that wants to check it has nothing to read. I'll put the state on the same line, just after the anchors: "hot link icon loaded" or "hot link icon none". The source is the material's mainTexture on the ApplicationIconContainer UITexture of the AdServerUIHotLinkButton under m_scene.Ui["HotLinkButton"]. A null texture means "none". Keeping it on the banners line keeps all ad state in one place and leaves the existing "interstitial open" suffix unchanged at the end.

This assumes the scene builder always creates a HotLinkButton with that component and a material. That still needs checking, because the lookup would throw if either is missing. Existing assertions that match the exact banners text also need a look. A test should confirm "none" when offline and "loaded" once the ad server responds.